The check-state enum, eCheckState, is spelled two ways across the code. The meter dialog handlers, the meter defaults and the line chart loader use CHECKED and UNCHECKED. The meter scale serialization uses Checked and Unchecked. Because of this, readers cannot tell which spelling is the real one, and a search for one spelling misses the other. The enum should have one spelling that follows the project's convention for enum members, and every use should follow it. Meter, scale and line chart settings should behave exactly as they do today. No saved project should load differently.

In the meter dialog event handlers, eCheckState drives several decisions. When the user confirms a return to default from advanced mode, ShowRange is set to unchecked, NoOfRanges to 1, and both limits are cleared. ValidatScaleTabPageFloatingDigits runs the digit check only when ShowTicksCheck and ShowTickNumberCheck are both checked. Within that path, the displayable integer digits are xIntInptDigits minus xIntInptFloatingPoints, but only when EDisplayFloatingPoint is checked. Data type case 6 switches to FLOAT32, turns the floating point on, and sets 6 digits with 3 floating. The digit controls are enabled only when ShowTickNumberCheck is checked. All of this reads the enum as CHECKED/UNCHECKED. The scale serializer reads the same fields as Checked/Unchecked.

Two spellings for one concept means the enum probably declares both, or the two parts of the code were written against different versions of it. In either case, both cannot be right. I want one member name per state, prefixed in the E_ style, and every caller changed together.

One option is to keep the old names as aliases of the new ones. I reject that. Aliased enum values make ToString return an unpredictable name. They also leave the ambiguity in place, which is the thing I am trying to remove. A plain rename lets the compiler find every stale reference.

This file is only one caller. The meter default setup and the scale serializer change the same way. So do the line chart cursor loader, for ShowDateAndTimeUnderCursor, IsDataLogDataCheck, IsDateAndTimeCheck, SpecifyCursorDisplayPosition and CursorTouch, and the enum definition itself. The real risk is anything that stores or reads the enum by name instead of by value, such as Enum.Parse, ToString, or XML or other name-based serialization of these CDC properties. A rename would quietly break saved projects there, so I still need to search for that. The binary scale path looks safe from this. It writes bit 0 and bit 1 of DisplayScale and the FloatingDigits byte, so only the values matter. On load, a nonzero FloatingDigits sets the flag checked. Zero sets it unchecked and falls back to 3.

Tests should confirm that nothing changes in behaviour. Loading a scale with DisplayScale bits 0 and 1 set should give both tick checks as checked. A FloatingDigits of zero should give the floating point unchecked with 3 digits. The default meter should still come out with ShowRange, ticks and tick numbers checked. The floating-digit validation should still run only when both tick options are checked. The advanced-mode reset should still leave ShowRange unchecked with one range.